The rule for which texts on a panel count as "visible" is written out twice. The console player's screen dump has a copy, and the test helper that reads a panel's text has another. The rule is: enabled, not fully transparent, not empty. If one copy changes and the other doesn't, tests would check something different from what the player prints. I want one shared definition that both use, so they can't drift apart.

Right now Program's panel dump calls GetComponentsInChildren<TMP_Text> on each panel. It filters on enabled, color.a > 0f and a non-empty text, then groups by parent transform to print one line per group. GameTest.Screen finds the panel GameObject and repeats exactly the same Where clause before joining the raw texts with " | ". The only cause of the problem is the duplicated predicate. I'll move it into a public static method on Program that takes the panel Transform and returns the filtered IEnumerable<TMP_Text>. The dump keeps its own GroupBy and tag-stripping on top. Screen calls the method with goPanel.transform and keeps its null check, so a missing panel still gives "".

I'm putting the method on Program rather than in a test helper because the runtime code must not depend on the tests. The tests can already reach Program. Returning the sequence instead of strings lets each caller shape the output its own way. GameTest then no longer needs its TMPro using, and Program needs System.Collections.Generic. A useful test is a panel with one disabled text, one fully transparent text and one empty text. Screen and the dump should both leave all three out.